The frame-statistics properties and the two property-page methods carry casts and conversions that do nothing: a double cast on a division whose divisor is already a double, a Convert.ToInt64 around a sum that is probably already a long, and explicit object casts before passing COM objects by ref. They trigger redundant-cast warnings and make readers wonder whether the conversions matter. Please tidy them up with no change in behaviour.

The average frame-rate property divides CapturedVideoFrames by Position.TotalSeconds, and TotalSeconds is a double. That alone makes C# do the division in floating point, so casting the numerator to double changes nothing. The guard still only divides when TotalSeconds is above zero, so no divide-by-zero case appears, and Convert.ToInt64 stays because it is what turns the double back into a long. Its rounding stays the same too.

The total-frames property wraps CapturedVideoFrames plus DroppedVideoFrames in Convert.ToInt64. Those counters are probably long already, or int, which widens to long implicitly, so the plain sum can be returned. I still need to check their declared types. If either turned out to be unsigned or a larger type, dropping the conversion would not compile or would change overflow behaviour. That is the one spot to verify rather than assume. In the two property-page helpers, dev and pin are assigned to Object locals that are passed by ref to OleCreatePropertyFrame. The assignment to object is already an implicit reference conversion, so the explicit (object) cast goes. I keep the locals themselves because a ref argument needs a variable of exactly type object.

Nothing else needs to change. The useful test checks that behaviour is unchanged: for example, 750 captured frames at 30 seconds should still give 25. It should also check that total frames equals captured plus dropped while recording, and that 0 comes back when not recording or when the position is zero.